Gems that get marked for destruction during match checks are queued in reverse order, so the newest one is handled first. Gems should be destroyed in the order they were marked, so that clearing sequences, effects and scoring follow the order in which gems were found.

Right now, when a gem that can be destroyed is not yet isMarkedToDestroy, the code sets the flag and puts the gem at index 0 of toDestroyCells. The T_LIGHTBULB branch does the same once gem.lightBulb.IsComplete() is true. Inserting at the head reverses discovery order, so whatever walks toDestroyCells later handles the last-marked gem first. Each head insert also shifts the whole list, though order is the real problem. Appending with Add keeps the order in which gems are marked and matches how a list is normally built.

The isMarkedToDestroy guard stays as it is, so a gem still can't be added twice. Other code may depend on the reversed order, for example by reading index 0 as "most recent" or iterating backwards to make up for it. That still needs a look, and other files are probably being changed to match. A test should mark several gems in a known order, including a completed lightbulb, and check that toDestroyCells lists them in that same order with no duplicates.